The sample program walks through the audio name service and tag store, but it stops before it reaches the Wwise project data or the external audio source metadata. A reader cannot see how to load a project file, look up an event's short ID and qualified name, check a switch value, or find the length of an external source. The sample should also show a WwiseObjectIDWrapper going to JSON and being read back resolved. The services should be usable straight from a JSON file on disk, as the rest of the sample is.

At present the sample builds a WwiseNameService and a tag store from files under the data folder and prints the tags by key. The Wwise side is missing. WwiseProjectDataService needs the name service bound through IUse<WwiseNameService> and then SetUp, so the sample has to do both in that order. It then prints the events with their durations and takes the first event's WwiseObjectIDWrapper. With that wrapper it asks for the short ID, the name that the name service now gives for it, and its fully qualified name. It also checks Surface=Grass against Surface=Mud through IsSwitchWwiseValid. At the end it calls TearDown, because teardown is part of the lifecycle the sample is showing.

Two things elsewhere need work first. ExternalAudioSourcesMetadataService needs a constructor that takes a filename. It should index files by loc ID only when HasLocID is set, and by filename always. The wrapper's JSON round trip also needs an exporter and importer registered with LitJson's JsonMapper. Doing that inside RegisterForSerialization and RegisterForImportOnly, and not in some separate call, keeps the resolver and the mapper in step. So the sample serializes under RegisterForSerialization, then switches to RegisterForImportOnly(project) before it reads back. It prints IsResolved and the short ID.

The data files probably need to hold the entries the sample looks for. That means Play_Footstep as the first event, a Surface group with Grass but no Mud, loc ID 1002, and ambience_wind.wem. Tests should pin down several things. Binding and SetUp should register names, and TearDown should drop them. Unknown GUIDs should not be found, and a switch tag should be valid only for a value in its own group.